Sprites drawn through the screen sprite helper come out vertically squashed. The height is handled as if it were measured against a 1920-pixel span, not the 1080-pixel screen height. Sizes given in 1920x1080 reference pixels should show at their intended height, so sprites look the right shape.

The helper takes width and height in reference pixels and turns them into the normalized screen fractions that DRAW_SPRITE expects. Width is divided by 1920 and multiplied by num8, the 1.778 / aspect correction. Height is also divided by 1920. Normalized height is a fraction of the screen's vertical extent, so that divisor is wrong. A sprite meant to be square at 16:9 is drawn at roughly 1080/1920 of its intended height. The fix is to divide height by 1080 and leave the width path and the aspect factor as they are.

The summary comment also says "1920-wide reference". I'll reword it to a 1920x1080 reference. The streaming behavior stays the same: the request is sent every call and nothing is drawn until the dictionary loads. Callers that tuned their height values to the old squash will probably need a look. A test should pin that a 192x108 sprite at 16:9 yields 0.1 by 0.1.